The protobuf serializer code for the com.message types (AddChild, ArlData, ChildDetailAudio, ChildInfoGet, ChildMsg and others) is full of casts that do nothing. Examples are object casts around GetType() and around freshly constructed messages, and IExtensible casts on message instances. They make the Read and Write methods harder to scan and review, and they hide which conversions actually matter. Please remove this noise so the code reads plainly. Behaviour must stay exactly as it is today: the same bytes on the wire, the same subtype checks, the same handling of unknown fields, and the same objects returned on read.

Each Write method starts by taking obj's runtime type through ((object) obj).GetType(). It compares that type with the expected message type and calls TypeModel.ThrowUnexpectedSubtype if they differ. It then writes the known fields and finishes with ProtoWriter.AppendExtensionData((IExtensible) obj, writer). Each Read method loops over field numbers. In every case it lazily creates the message with ProtoReader.NoteObject((object) (obj = new X()), source). The default case passes unknown fields to source.AppendExtensionData((IExtensible) obj). ChildInfoGet's Write also wraps each nested EnergyNum in ProtoWriter.StartSubItem((object) energyNum, writer). None of these casts changes the value or the call that runs. They only add noise.

My plan is to drop the casts and leave every expression and statement otherwise untouched. I will not restructure anything, for example by hoisting the repeated lazy construction out of each case or merging the cases. That would be a real behavioural refactor: it would change when NoteObject runs relative to the first field, and the comments say registration must happen before any member is filled. A pure cast removal keeps the ordering and the field-by-field logic exactly as they are, so the review can be mechanical.

The casts are not all equally trivial, so I need to check a few things. Calling GetType() on obj directly dispatches to the same object.GetType(), and a null obj throws the same way as before. The assignment expression obj = new X() has type X, which converts implicitly to object, so NoteObject receives the same reference. The same holds for energyNum in StartSubItem. The IExtensible casts need care, though. An explicit cast to an interface compiles even when an unsealed class does not implement that interface, but an implicit conversion does not. I need to confirm that AddChild, ArlData, ChildDetailAudio, ChildInfoGet and ChildMsg all implement IExtensible. If any does not, the build breaks; that is the right outcome, but I need to know before I rely on it.

Overload resolution is the other thing to confirm. If NoteObject, StartSubItem or either AppendExtensionData has an overload taking a more specific type, passing the concrete message type could pick a different method than the cast did. I expect each has one relevant signature, but I want to look before I assume the calls bind the same way.

The same cleanup belongs in the other serializer code in this namespace. There, the subtype guards compare ((object)(obj.GetType())) against typeof(...). Dropping the object cast switches that comparison from reference equality to Type's != operator, and for runtime types these should agree. A lookup that returns (int)value can lose the cast if the dictionary's value type is already int, which I still need to confirm. I will not touch the checked increment in ChildInfoGet's Write, the conditional string writes, or the always-written ID and isLock fields.

A test should serialize a populated instance of each of these message types and check that the bytes are unchanged. That includes a ChildInfoGet with several mEnergy entries and a ChildMsg with moneyNeed set, because it goes through the Fixed64 path. The test should then round-trip the bytes. It should also check that an empty stream still yields a non-null default object, and that unknown field numbers survive a read followed by a write. Writing a subclass instance should still raise the unexpected-subtype error.